Dragging letter tiles on a touch screen misbehaves when more than one finger is on the screen. A tile reacts to the first touch's position and phase even while the loop walks through every touch. So a second finger, or a resting palm, can grab, move or drop the wrong tile. Each tile should follow the touch that actually lands on it. Multitouch then feels right, and a stray contact no longer steals or releases a drag.

In Control_MoverLetra's update, the loop runs over every touch with index i up to Input.touchCount. Inside it, every read of position and phase uses Input.GetTouch(0). That covers the position turned into world space by Control_Menu.camara, the Began check that compares collider2D against Physics2D.OverlapPoint, the Moved branch that sets transform.position and scales the tile by 1.3, and the Ended branch that sends the tile to casillero. So the loop body runs touchCount times, but always on the first finger. A second finger never reaches a tile. Worse, touch 0's Ended phase gets handled once per active touch in the same frame. The fix is to use GetTouch(i) everywhere inside the loop, so the loop variable is what it was meant to be. I keep the loop and the OverlapPoint checks rather than dropping back to handling touch 0 only, because the loop is clearly meant to support several fingers.

One edge case is left. inMoved is a single flag per tile and is not tied to a finger ID. A drag started by one finger could be moved or ended by another touch whose phase matches, and for Ended no position check on the tile is made first. Tracking fingerId is probably worth a look later. A test should simulate two touches, with only the second one over the tile, and assert that the tile picks up and follows that touch.